The Express tests fill form fields by reaching into the view hierarchy. They cast to FormFieldView or EditText, look up inner ids like et_Input, and set Text by hand. This is brittle and bypasses how a user types. The tests should enter text through the driver's normal typing call, the same way it already works for setup_account_password.

Right now the sign-up test fills the name and email fields through a local Fill helper. The helper finds a FormFieldView, assigns its EditText.Text directly, and then calls Pump. The confirm-username field is worse: the test calls FindViewById with IdOf("et_Input") on the found view and casts the result to EditText to reach the inner field, and it never pumps afterward. Meanwhile the password field just uses host.App.Type. That mix ties the test to widget internals and Android types. It also makes the tests inconsistent about whether pending work gets run.

I'll route both spots through host.App.Type and keep Fill as a one-line wrapper so the call sites stay readable. For that to work, Type has to resolve composite fields like FormFieldView down to their inner editable text view. It also has to pump afterward. The other test files are moving the same way, toward Select, Menu and Type on the driver, so the driver probably needs those cases handled. I still need to check that it does. The test should then show the typed values reach the bound model, with "sam@mail.example" appearing as the user name.